Placing a tool ghost (the non-physical preview of a chunkfab) currently goes through normal block placement. The preview's blocks end up in the world and their connected blocks get stripped out. A ghost preview should leave the world untouched and only record its blocks in its own blueprint.

Today addBlock treats every block the same way. It decides whether to instantiate a prefab, looks up the containing chunk through chunkManager, and carries on with world placement. It does this even when isPhysical is false. So a tool ghost's blocks are probably written into chunks like real ones. Separately, after collecting allConnectedBlocks, the loop calls removeBlock on each one regardless of type. For a ToolGhost that deletes real world blocks just because a preview touched them. That loop also iterates the collection directly while removeBlock may modify it, which looks risky.

My plan is to short-circuit addBlock when isPhysical is false. I set newBlock.pos and newBlock.rot (via Block.getRotationNum) and add the block to nonPhysicalBlueprint, then return before any chunk work. The alternative would be to thread a ghost check through every later step, and that is far more intrusive. I'll also skip the connected-block removal when type is ToolGhost, and iterate over ToArray() so removal can't break enumeration. The chunk redraw right after stays as it is. A test should confirm that placing a ghost leaves chunk contents unchanged and fills nonPhysicalBlueprint with the right positions and rotations.